Several names around the settings dialog and its controls mislead readers. The dialog's "Close" button is named as a cancel button, which also collides with the form's own CancelButton property. Other parameters, fields and handlers are named after the wrong thing or event. Rename them without changing behaviour.

The button that `SettingsForm` labels "Close" is declared as a field called `CancelButton`, and its click handler is `CancelButton_Click`. That field name hides the inherited `Form.CancelButton` property, which probably draws a hiding warning. It also suggests a cancel semantic the button doesn't have: the handler just calls `Close()`. The constructor comment says `DialogResult` stays None unless Apply sets OK. So I rename the field, the designer `Name` string, the wiring and the handler to `CloseButton`/`CloseButton_Click`. I don't assign it as the form's cancel button, since that could change how a close is reported to callers. The odd `_set` parameter becomes `set`.

The same cleanup applies elsewhere, again without changing behaviour:
- `Trigger(Microphone asc)` takes `mic`.
- The trackbar handler, whose comment says it is wired to Scroll, is renamed `noFocusTrackBar1_Scroll`. Its subscription in the designer still needs a look.
- The session's `p`/`P_Exited` become `_process`/`Process_Exited`.

Anything that finds controls by the old name string also needs checking. A test should check three things: the form still builds and loads, clicking Close leaves `DialogResult` as None, and Apply still yields OK.